Several test classes each carry their own private copies of the same scene helpers. PlayTests, PresentationTests and FlowTests each have their own way to simulate a one-finger swipe, set up a hole's starting box and token manager with the camera above it, build the HUD mulligan button, or make a one-second animation clip. The copies are already drifting apart. PlayTests' mulligan builder takes no tutorial messages, while PresentationTests' version does. Any fix to one copy has to be made by hand in the others. These helpers should live in one shared place that every test suite uses, and the tests should behave exactly as before.

Right now PlayTests and FlowTests each define a private static Swipe. Each one sets a Began touch on the first point, Moved on the middle ones and Ended on the last, all with fingerId 1, and steps one frame after each touch. After the last touch it clears the touches and steps one more frame. PlayTests and PresentationTests both build the starting box the same way: a StartingBox with a BoxCollider sized 4 by 0.2 by 4, a BallPlacement, the StartingBox tag, a TokenManager object, and the main camera at (0, 10, 0) rotated 90 degrees about x. Both also build the mulligan button line for line. FlowTests has its own Clip helper that adds a one-second named clip to an Animation. None of this is specific to the class it sits in.

The shared static class Game already exists and the tests already call Game.Frames. That makes it the natural home. I'll add StartingBox, Clip, Swipe and MulliganButton to it as public statics. Swipe can call Frames directly because it now sits in the same class. I'd rather do this than create a separate fixture base class. The suites are plain classes with static helpers, and Game is already the shared entry point.

The two mulligan builders differ only in the tutorial messages: PresentationTests passes them through afterUse and PlayTests takes no parameter at all. Giving the shared version a params TutorialMessageParameters[] keeps both call shapes working. A call with no arguments sets afterUseTutorialMessage to an empty array. Whether that matches what PlayTests' old copy assigned still needs a check against its body. FlowTests sets the camera inline because it computes the box's screen point itself, so it only needs Swipe and Clip. PlayTests' StartHole and PresentationTests' PlaceBall shrink to a call to Game.StartingBox followed by their own tap or swipe.

Apart from deleting the local copies and qualifying the calls with Game., no test changes its assertions, so the existing suites are the check. The swipe-up velocity expectations depend on the frame count per point staying the same, and those are the ones to watch. If any of them shift, the shared Swipe has drifted from the old copies.